Audit log entries written for SendAs actions sometimes show an empty or wrong "Subject of e-mail" line. This happens even though the code already works out a subject value just before the message is built. The log should always record the subject that was actually resolved for the action, so reviewers can tell which e-mail was sent on someone else's behalf.

In the SendAs branch, the code first computes a `$subject` variable. Just above the message line it falls back to `$Result.SourceItemSubjectsList` under some condition I need to check when I edit. Then, when it assembles `$Message`, it ignores that variable and reads `$Result.ItemSubject` directly. Any record where the subject only lives in `SourceItemSubjectsList` therefore logs an empty or misleading subject, and the resolution step is dead work. The fix is to use `$subject` in the "Subject of e-mail" part of the message and leave the other fields untouched: logon user, owner, logon type, client process, client info, version, external access, `$FQDN`, `$ipT` and `$LastAccessed`.

I could instead re-evaluate both result properties inline in the message string. That would duplicate the selection logic that already exists right above. Reusing the variable keeps one source of truth. I should check how `$subject` is initialised before the fallback, so that it isn't stale from a previous loop iteration when neither property is set. I should also remember that `SourceItemSubjectsList` may hold several subjects and will be stringified when concatenated. A test should feed a SendAs result that has only `SourceItemSubjectsList` populated and confirm the written txt file contains that subject. It should also cover a result with `ItemSubject` set.